When antiforgery is enabled, the header name set in the security settings is silently ignored: requests must always carry the token in X-AntiForgery-Token. A configured name such as X-Csrf should be honoured, and X-AntiForgery-Token should apply only when no name is configured.

Right now, inside the AntiForgeryOptions block, I register the caller's options through services.AddAntiforgery(securitySettings.AntiForgeryOptions). Later I make a second AddAntiforgery call that sets HeaderName to "X-AntiForgery-Token". Option configuration actions run in registration order. That means the hard-coded header always wins, and anyone who sets a different header name through the settings gets validation failures. The comment beside that call even says so. The fix is to register the default before the caller's action, so the settings can override it. I prefer this to deleting the default, because clients that rely on X-AntiForgery-Token without configuring anything keep working. I also prefer it to merging the default into the settings object, because the ordering change is small. The AutoValidateAntiforgeryTokenAttribute filter stays as it is.

There is one edge case I should check. If the settings-bound action assigns HeaderName unconditionally, a null or empty value could wipe out the default, so that mapping needs a look. The test should enable antiforgery with HeaderName "X-Csrf" and post with the token in that header. That proves the configured name is honoured. The existing header-name test probably needs updating to match.